The customer-type tree lookup, which marks for a given person which client nodes are ticked, does not work against the current permissions table. Its join still looks for an `emId` column on `[right]`, but grants there are keyed by `objectId`. As a result the tree either fails to load or never shows anything as checked. The tree should load, and `isCheck` should reflect the grants actually stored.

Today the method builds one of two queries, depending on whether `parentTypeId` is empty. Both select from `client` and left join `[right]` on `a.clId=b.rightId`, with `flag=0`, `rightFlag=1` and `b.emId` equal to the passed `emId`. Elsewhere the rights table is written through `objectId`; the new tests, for example, insert rights as `epId,objectId,flag,rightFlag,rightTypeId`. So the `b.emId` condition probably names a column that no longer exists, and the query errors out. Failing that, it can never match a stored grant, so `isCheck` stays 0 for every row.

The smallest correct fix is to compare `b.objectId` against the id passed in, in both branches, since they share the same join. I will leave the rest of the select, the `case` for `isCheck`, and the where clauses unchanged. I am not adding a separate lookup from employee to object, because the stored rows already carry the target id in `objectId`. Other queries in the project that still reference `[right].emId` need a look, since they probably have the same problem. A test should add a `[right]` row with `flag=0`, `rightFlag=1` and `objectId` set to the id passed in. It should then check that the root branch and a child branch both return that client with `isCheck` equal to 1, and return others with 0.